The text view of the phone shows only what is on screen. Whatever the phone plays or opens never appears in it: the looping music, sound effects that start, web pages launched (such as the survey's page). Tests and players driving the game through text cannot hear the menu music, see the level's music replace it, or see that Sound off silences everything. Each look should report the music playing, the sounds started and the pages opened since the previous look.

Display.Describe today walks the scene and writes the screen name, visible texts and tappable objects. Audio and URLs are never mentioned. Engine already keeps PlayedClips and OpenedUrls as growing lists, so "since the last look" is just an index into each. Display stays stateless and takes that index as `from`. Game remembers m_nClipsHeard and m_nPagesOpened and moves them forward after every description. It gets its own Describe, used by both Run and Show, so that neither path skips the counters. Because those counts change as clips start, two otherwise identical screens can now differ. Run's "nothing changed" check then notices new sounds as a change, which is what I want.

Music is whatever AudioSource in the walked objects is playing with loop set; I gather those clip names. Clips started since `from` go in too, but I drop any whose name is already listed as music, so the menu theme isn't reported twice. The sound-off case rests on the engine never recording or playing clips while muted, which I still need to check. If nothing plays, the line is left out entirely. Pages are one line each. Tests should pin the menu music on the first Show, the start sound plus a different looping track after starting a level, no sound line after muting, and the survey's page opened line.